The obstacle-course manager and the big-ball manager use cryptic local and field names. There is `bTimer` for the bomb countdown, `sObjs` and `Students` for the fetched student objects, `bl` for the checkpoint visibility argument, and `AB` for the goal side. The countdown also multiplies by a pointless `* 1`, and one call chains a redundant `.transform.transform`. This makes the two near-identical managers harder to read and compare. I want the names to say what they hold, and the same concept named the same way in both classes. Gameplay behaviour stays exactly as it is.

In SyogaibutuManager, `Update` works like this. Once `Checked > 0` and `bTimer <= 0`, it calls `BombON()` and resets the timer to 3. Otherwise it decrements the timer by `Time.deltaTime * 1`. `CharacterSet` fetches students via `GetStudentsObj(c, r)` into `sObjs`. It places them at `StartPoint[i]` for i from 1 upward and moves the player to `StartPoint[0]`. `SegwayRide(bool bl)` toggles the current checkpoint's active state, but only when `Checked` is within the `CheckPoint` bounds. OodamaManager mirrors much of this, with `Students` and `AB` as the odd names.

I am renaming in place rather than pulling the shared bomb-timer and student-placement logic into a common base. The two classes differ enough (segways, mines, A/B scoring) that a refactor would widen the change well beyond readability. So `bTimer` becomes `bombTimer` in both, the student arrays become `students`, `bl` becomes `visible`, and `AB` becomes `side`. Dropping `* 1` and the doubled `.transform` changes nothing at runtime. `SegwayRide` and `Goal` are public, and C# callers using named arguments would break on a parameter rename. Call sites probably pass positionally, but I should search for `bl:` or `AB:` to be sure. Inspector-wired UnityEvents bind by method name, not parameter name, so they are unaffected. The `bTimer`/`bombTimer` fields are private or unserialized, so no scene data references them.

There is no new behaviour to test. A check worth keeping would pin down three things: bombs fire only once `Checked > 0`, at 3-second intervals; students land on `StartPoint[1..]` with the player on `StartPoint[0]`; and `Goal(0)`/`Goal(1)` still increment `scoreA`/`scoreB` respectively.